LNG adapters report a scattered mix of specific component types, and the reader selection that picks the onshore cost and technical tables only recognises a couple of legacy types. Liquefaction and regas onshore components should consistently resolve to the onshore data readers.

Right now the two switch blocks here return JetDBReader.CostOnshore or JetDBReader.TechnicalOnshore only for QConditioningTrain and QVapourisation. Any other type leaves result as null. This adapter reports QConditioningTrain. The other LNG adapters return many different types, such as LngProcessingInletStream, LngPumping, LngStorage, LngRegasCivils and LNGRegasPlant. Those probably never reach the onshore readers through a switch like this one. Liquefaction and regas onshore should be the only keys. So both switches should branch on LngLiqOnshore and LngRegasOnshore, and this adapter should report LngLiqOnshore.

I am not adding more cases for every old type. That would keep the scattered vocabulary alive. Instead, every regas adapter is moved to LngRegasOnshore, and the power generation subcomponent is moved to LngLiqOnshore. Some of those adapters have comments saying their type selects civils tables or that they report the liquid stream type, and those comments need rechecking. Any other code that still switches on the old values, or that keeps its own alias for SpecificType, also needs a look.

A test should check that both onshore types resolve to non-null CostOnshore and TechnicalOnshore readers. It should also check that each adapter reports the expected type.